The admin page's Ajax call for creating a bus route runs for anyone who reaches it, whether or not they are logged in as an administrator. Creating a route should only happen for an authorized admin session, and any other caller should be refused before anything is stored.

Today `addRoute` is exposed with a plain `[AjaxMethod()]`. It validates its fields and builds a `BusRouteDTO` without checking who is calling. Whatever guard the page applies on a normal load probably does not help, because an Ajax call goes straight to the method. The login state probably lives in the session. Without an explicit session requirement on the attribute, the handler likely cannot read it. So I need two things: declare `HttpSessionStateRequirement.ReadWrite`, and call `login.CheckAuthorize()` as the first statement. If it fails, I throw `UnauthorizedAccessException`, so nothing is validated or saved and the client script sees an error.

I use ReadWrite rather than read-only because I don't know that `CheckAuthorize` never writes to the session, and I want the same setting everywhere. The other admin Ajax mutators need the same treatment: route edit and status change, bus stop add, update and status change, new connections, and the static update-map calls. A test should confirm two cases. Without an admin session, `addRoute` throws and no route is created. With one, it behaves as before.